When the compass control has no adaptor, its Label is set to null. With ShowLabel on, the control then fails while painting, because the paint code assumes Label is never null. A null label should behave like an empty one: no title is drawn and no space is set aside for it. The compass should still draw normally.

In OnPaint, three places check `ShowLabel && this.Label.Length > 0`. The first decides whether to measure the title into nameSize. The second decides whether to take nameSize.Height plus CompassMargin out of the usable space. The third decides whether to draw the title text with the ForeColor brush. Further down, the branch for having no adaptor calls SetAutomaticProperty("Label", null, ...), and its own comment notes that the paint checks assume Label is not null. So with ShowLabel true and no adaptor, reading Label.Length throws during painting.

I could make that branch pass an empty string instead. But Label is probably a public property, so null could come from other callers too. Making the paint path tolerate null is the more robust fix. I'll replace each check with `!string.IsNullOrEmpty(this.Label)`, which keeps the three checks identical, as the existing comment requires, since layout and drawing must agree. I'll also reword the comment in the no-adaptor branch to say that OnPaint treats null as empty.

A test should paint the control with ShowLabel true and Label null and expect no exception. It should also check that the layout matches the empty-string case, with nothing drawn and no space reserved. A non-empty label should still be measured and drawn as before.